In the AGE.Parametros screen, a value typed into a parameter cell should be saved to the Personal table as soon as the user leaves the cell with Return or Tab, and no message box should appear. Nothing checks this today, so a regression in that path would go unnoticed. Add a test for both keys.

The test suite already logs in, opens forms with Abre, reaches parameter cells with Parametro, and catches dialogs with Mensagens. What it lacks is a way to press a key the way a user does. A grid's Return and Tab are handled in several places: ProcessCmdKey, the dialog-key path, KeyDown, and the grid's own key handling. Calling one handler directly or raising KeyDown would skip some of these and could miss the path that actually commits the edit. So I'm adding a Tecla helper in the session module. It builds a WM_KEYDOWN message and sends it through PreProcessMessage. If nothing takes the key there, it falls through to WndProc, invoked through the existing reflection helper Chama.

The test covers PersonalNr 4000 with "Boletos" and Return, and PersonalNr 4060 with "13" and Tab. For each one it focuses the grid, sets CurrentCell, calls BeginEdit, types into EditingControl, and presses the key. It then asserts that no messages appeared and that the database now holds the typed value. These parameters are shared data, so I read both values first and write them back in a Finally block, even when an assertion fails.